The enemy-spawning code in DiceSwipeControl, which is spread over several partial files, casts the result of every Instantiate call to GameObject. Some places use `as GameObject` and others use `(GameObject)`. These casts are redundant noise, and the two styles are used inconsistently. The `as` form is also a quiet hazard: if the spawn ever returns the wrong type, it yields null, and the failure only shows up a line later in GetComponent. I want every enemy placement to be written the same clean way, with the compiler checking the type. Gameplay must not change.

Every placement branch follows the same steps. It instantiates a prefab slot from EnimesPrefab at an entry of EnemiesPoints, using that point's position and rotation, and stores the result in the field g. It then sets the enemyRotaterScript target to the point's parent, parents g under that parent, and renames the parent to "Aquired". That rename is what the five-in-a-row and run checks read. In this file, the spawn line in every one of these branches ends with `as GameObject`. The sibling partial files do the same thing, some with `as GameObject` and some with a leading `(GameObject)` cast.

The casts are probably left over from calling the non-generic Instantiate, which returns Object. EnimesPrefab is probably declared as GameObject[]. If so, the generic overload of Instantiate that takes a position and a rotation already returns GameObject, and the cast does nothing except hide intent. The `as` form is worse than useless. If the returned object were ever not a GameObject, g would become null, and the error would surface as a NullReferenceException on the GetComponent line rather than at the spawn itself.

One option is to standardise on the `(GameObject)` cast everywhere, since part of the code already uses it. That would fix the inconsistency but keep a cast the compiler doesn't need. The other option is to leave the code alone. I prefer to drop the cast entirely and let the overload's return type flow straight into g. Then, if someone retypes the prefab array to something that isn't a GameObject, the build breaks at the exact line instead of failing at runtime. If some array turns out to be typed more loosely than I expect, the compiler will say so. I need to check that, not assume it.

The change touches only the expression on the right-hand side of each spawn. The prefab index, position, rotation, rotater target, parenting and the "Aquired" rename all stay exactly as they are, so the occupancy checks see the same names as before. A null prefab slot still throws inside Instantiate either way, so that case doesn't change. The same edit has to be made in every partial of DiceSwipeControl that spawns enemies, including the files that use `(GameObject)` and the random-enemy spawner. Otherwise the inconsistency just moves somewhere else. Further files may need the same treatment, so I still need to search the project for any remaining casts on Instantiate.

The main verification is that the project compiles with no cast on any spawn line. A useful play-mode or editor test would place an enemy at a point and check a few things: g is non-null and is a child of the point's parent, its enemyRotaterScript target is that parent, and the parent is now named "Aquired". That pins down that nothing behavioural moved along with the cleanup.